The trade plugin's view models still reference the old TORREBEX WPF library, in both their using directive and a fully qualified message box call. The rest of the plugin now uses the HSUCF WPF library. Point this file at HSUCF so it builds against the same UI library and shows its validation error through it.

This view model imports TORREBEX.WPF.Core. In the row validation loop it also calls TORREBEX.WPF.Controls.HsMessageBox.Show by its full name. That call reports the first invalid row as "第{index}条错误: " followed by the error text, then returns. The new order entry view model alongside it imports HSUCF.WPF.Core and HSUCF.WPF.Controls, and the new windows import HSUCF.WPF.Controls. Those probably expose the same HsMessageBox, RelayCommand and HsWindow types, so this file should move to the same namespace rather than keep two UI libraries in the plugin.

The fix is just a namespace swap. I change the using line and the fully qualified call, and I keep the message format and the early return exactly as they are. Once the old assembly reference is dropped from the project, any remaining TORREBEX mention elsewhere will fail to compile, so I still need to search the other files for it. A test should check that an invalid row still produces the same numbered message and stops validation.